The 積上表 (shiage) calculation can only be run as an instance method tied to printing the report. Other code, such as the 建具査定No.128 check-calculation path, needs to run the same calculation from static context for a given WsQueryShiageLandaniaInfo, with an optional call-type, without a print step.

Today the shiage work sits in printShiageDataInitDataCallAsync, a private instance method with no parameters. It builds the list of rooms to check, shiageRoomList, and the layout calculation it passes calcInfo.ShiageList and calcInfo.KikakuList to runs with isBetuShiage: true. A static caller, the new public CalcShiageMeisai, already awaits calcShiage(ws, null), so that target has to exist as a static method taking a WsQueryShiageLandaniaInfo and a nullable L010_YOBIDASI_KBN. The cleanest fix is to turn this method into that static calcShiage. Writing a second copy would let the two versions drift apart.

The body probably still reads instance state, so I need to check it for this, each use of the old method name, and where wss and yobidashiKbn should now feed in. The layout call's argument isBetuShiage becomes calculation, which I take to be the callee's renamed parameter. A test should confirm that calcShiage with a null call-type produces the same shiage list as the old print path.